The report-parameter panel still builds its five captions from the old Fennotro label control. Other forms are being moved onto the Amin control family, which includes labels, group boxes, tab controls, combo boxes and the form base. So this panel now looks and behaves differently from the screens around it. Its labels should use the Amin label control like the rest of the UI, so captions render the same way everywhere. The five date fields and five text boxes, their names, layout and behaviour should stay exactly as they are.

The panel holds ten parameter inputs. Parameter1 to Parameter5 are Acc.ControlForm.DateView, and Parameter6 to Parameter10 are TextBoxFennotro. Next to them sit five captions, labelFennotro1 to labelFennotro5. Each is declared as LabelFennotro and built in the initialisation code with GeneralFRM.FennotroControl.LabelFennotro(this.components). The work across the codebase replaces Fennotro controls with Amin equivalents. The other pay forms already construct GeneralFRM.AminControl.LabelAmin with the same components argument. So the Fennotro labels are what make this panel look inconsistent.

I only swap the label type. I add a using for GeneralFRM.AminControl next to the existing FennotroControl using. I change the five field declarations to LabelAmin and the five constructions to the fully qualified AminControl.LabelAmin(this.components). That matches how the other designer files now write it. The field names stay labelFennotro1 to labelFennotro5. Renaming them would touch every property assignment and the Controls.Add calls in the initialisation code for no visual gain, and other forms keep their old names too. I keep the FennotroControl using because the TextBoxFennotro fields still need it. I leave the text boxes alone: the other forms in this effort still create TextBoxFennotro, so there is probably no Amin text box to move to yet.

The risk is in the properties the initialisation code sets on each label. Text, location, size, font, right-to-left settings and any custom properties all have to exist on LabelAmin with the same meaning. I still need to check that LabelAmin has a constructor taking an IContainer and exposes every property assigned here. If LabelFennotro had a custom property that LabelAmin lacks, the build breaks. If a default differs, such as AutoSize or font, the captions could shift or get clipped. I also need to check that the project references the assembly or project defining GeneralFRM.AminControl.

For testing, the main check is that the project builds and the designer opens the panel without errors. Then, at runtime, each of the five labels should be a LabelAmin whose text and position are unchanged. All ten parameters should still read and write their values as before. A quick visual comparison against one of the already-converted pay forms would confirm the captions now match.